The object-editing dialogs, the COM port selection form and the RPC configuration form just hide themselves when the user finishes. Whoever opens them cannot tell from the dialog result whether the user confirmed, deleted or cancelled. Each should report OK or Cancel through its result and stay reusable.

Today the save, delete and cancel handlers in frmInsert2AspSignal call Me.Hide() after setting UpdateTile. Hiding a modal form ends ShowDialog, but the result says nothing about which button closed it. Callers therefore have to rely on side flags like UpdateTile, bGo or frmComplete. I will set Me.DialogResult instead: OK after a successful save or delete, and Cancel from the cancel button. On a form shown with ShowDialog, this ends the modal loop and hides the form without disposing it. The "hidden rather than closed" comments and the TempObject state kept for the next UpdateForm should still hold. The same swap applies to every sibling insert form, ComPortSelect and frmRPCConfiguration, so they all behave alike.

I still need to check that every caller opens these forms with ShowDialog and not Show. On a modeless form, setting DialogResult neither closes nor hides it, which would leave the form on screen. Failed validation and "No Object Selected" never set a result, so the dialog correctly stays open. A test should check that ShowDialog returns OK after a valid save and after a delete, and Cancel after cancel. It should also check that an invalid entry keeps the form open and that the same instance can be shown again.